The guild war tests only cover attacking a city nobody holds, where the server answers with "The city is taken." Nothing checks what happens when the city is held and the server replies with a battle against its defenders. That is the case players actually fight, in both the ordinary guild war and the cross-server territory war. I want tests showing that such an attack plays the battle at the level the server names, reaches the win result screen, and records the reported damage. For the guild war, they should also record the defender's name.

Right now the guild war tests open the war map through OpenMap. It always feeds GuildTests.OpenGuild one canned get_info reply, so nothing else can be added. The unheld-city test clicks the city and opens its detail, then presses the attack button inline. It waits for GuildFightSelectTeamView to list two teams, checks "Attacks 3/3" on the first, and clicks its attackBtn. The territory war test works the same way: one long test builds the replies, waits for GuildDefinitelyFightView, opens the Sky Citadel, picks the single team and asserts the tip. Neither flow lets me give the fight route a different answer, so the held-city path goes untested.

The gap is not in the game code. The tests just cannot reach it. A held city replies to fight with a battle instead of a plain "taken", and the client should load that battle, play it and show GameOverView. I need a way to script that reply, and shared steps so a second test doesn't copy the whole click sequence.

For the guild war I'll let OpenMap take extra route/term pairs and pass them to OpenGuild after its default get_info reply, so existing callers stay unchanged. I'll pull the attack steps into a helper, AttackWithTheFirstTeam, that returns the first team row. The existing test can then still assert "Attacks 3/3" on it, plus the tip and the sent fight request with cityid 4 and arrayid 1. For the territory war I'll turn the body into AttackInTheTerritoryWar with an optional fight reply that goes onto the center's fight route only when given. The existing test keeps its point, buff and city-name assertions on the returned map. I could write each new test from scratch, but the click sequences are long and full of waits, and two copies would drift apart.

The defended reply needs one shape that fits both wars: won, not taken, a battle, awards, damage, and the defender. I'll make the battle follow the stage-fight layout of level, seed, my team, and the defender waves. It gets one hero and one wave with one enemy, with the level passed in. That way each war can use its own level id, and the check that the loaded LevelDB.id matches proves the level really came from this reply. Awards stay empty and damage is 1500. The defender record carries the name "Warden".

Edge cases: a battle runs far longer than the other waits, so the wait for GameOverView needs a bigger budget. I'll use 30 * 120. Checking for a GameWinView under the result view tells a win apart from a loss screen. In the territory helper the fight reply has to be registered with the get_info replies, before the map opens and its attack is clicked. The unheld test still passes no fight reply and keeps getting its "taken" answer.

The new tests should pin down several things. A held-city attack reaches GameOverView, the battle scene loaded the level named in the reply, and the result is a win. GuildFightModel.inst stores OtherPlayerName as "Warden" and FightHurt as 1500. In the territory war, GuildDefinitelyModel.inst.FightHurt is 1500. The existing tests must keep passing through the helpers with the same assertions, which shows the refactor changed nothing.